The staff-list control in DataManage is hard to read and search because of misspelled names and leftover code. Its service field is named after the wrong service ("jgxx" for the T_RY_JBXXService). Its methods and the members it calls carry typos such as "Conditons", "Fro", "Propmpt", "Porgress" and "Contion". Several handlers keep variables that are set but never read. The names should be spelled correctly and match what they refer to, and the dead code should go. Behaviour, messages and logging must stay exactly as they are. Shared members that are renamed must be renamed at every call site so the project still builds.

ctrlSYRY loads the staff list through a field called t_ry_jgxxSev, but that field holds a T_RY_JBXXService, so the name points readers to the wrong service. The refresh method is spelled RefreshGridViewByConditons and the grid binder initiaGridView. The export guard is PrepareFroExport and the progress callback BackSetPorgress. The control also calls LogOperate.PropmptMessage and reads frmAllRYSearch.Contion. None of these typos breaks anything, but every one makes a search by the obvious spelling fail. I want each name spelled correctly and matching what it holds, with no change in behaviour.

The names that stay inside this control are simple to fix. They are the service field, the two private helpers, PrepareForExport, the DoEvent parameters (send1/e1 become sender/e, and the body only uses savePath and tempPath), and the local beFish, which becomes exportRy because it is an ExportRY. RefreshGridViewByConditions and BackSetProgress are public, though. Other code may call them by the old names, maybe through the ExportRY that gets this control, so I still need to look for callers. The export code for the BIANWAI controls calls BackSetPorgress on ctrlBIANWAIRY or ctrlBIANWAIUSE, so renaming it there too keeps the progress callbacks consistent.

Two renames reach into other files. LogOperate.PropmptMessage is public static, so every caller in the project has to move to PromptMessage in the same change, not just the three calls in this control. frmAllRYSearch.Contion is a public field that the form fills when the user confirms, and here it is passed straight into the refresh. Renaming it to Condition means changing the assignment in that form and checking for any other reader. I am keeping a plain rename and not leaving an alias under the old name, because an alias would keep the typo alive.

The dead code comes out next. Three selection loops track selectRow, but nothing reads it after the loop. One handler declares isTag = false at its end and never uses it. In the edit and reduce handlers, isTag is declared false and then assigned right away, so I declare it with the ValidatedBlState or All(...) result directly. The reduce handler builds TempValue in two steps only to concatenate it. Writing the message as one literal gives the same text, 减少人员信息成功，请在待审核信息中查看, so users see no difference.

The edge cases are about keeping behaviour the same. The loops must still set GONGWY_ID and count the checked rows exactly as before, and the count checks for none and for more than one must stay. The handler that loses its trailing isTag still returns early in the same places. The search path must still pass an empty string when the dialog is cancelled, since the form's comment says Condition stays empty then. The BackgroundWorker error path and the completion handler must log the same PromptMessage arguments with the same success flags.

Most of the checking is done by a full build, because any caller left on an old public name will fail to compile. Beyond that, a test should check that a search from frmAllRYSearch still filters the grid and that a cancelled search still shows the full list. It should check that the reduce action shows the same message as before, and that export still reports progress per row and writes the success or failure log entry.